After a player watches (or skips, or fails to load) the continue ad, the continue panel should close and the game should either resume or register the death. Today it appears to stay up. It also keeps reacting to ad-readiness changes after it is gone, and piles up duplicate reactions each time it reopens.

OnPlayVideoCallback calls ClosePanel in both branches and only then sets _lookingVideo to false. The existing comment says this ordering keeps the ClosePanel guard from turning the calls into no-ops. As I read that guard, it does the opposite: it skips closing while a video is being watched, so with the flag still set both closes probably do nothing. That is worth confirming in ClosePanel itself. The fix is to clear _lookingVideo before either close call, so the finished branch reaches ContinueGame and the other branch closes before Death. Moving the flag is simpler and more honest than loosening the guard, which likely exists to stop the panel closing mid-ad.

ShowPanel subscribes CheckVideoButton to UnityAds_CS.Instance.OnVideoCheck. Nothing in this callback unsubscribes it, so I remove it here too, next to the flag. I pass null explicitly in the non-finished branch so both paths call the same ClosePanel signature. I also need to check that the other close paths drop the subscription.

A test should cover each ShowResult: the panel closes, ContinueGame runs only on Finished, Death runs otherwise, and reopening the panel leaves a single OnVideoCheck handler.